Syncing transmittal project participants can crash with a null reference when an internal participant in the old project info has no email address. The participant lookups should skip such users quietly and keep matching by email, ignoring case, so the sync still finishes.

Today, in TransmittalLib.Helpers, the lookups over oldInfo.InternalParticipants.Users call u.Email.Equals(...) with a case-insensitive comparison. This happens when finding the current team member to decide currentUserIsAdmin, and again when matching an existing participant by email. If any user in that list has a null Email, the instance call throws before FirstOrDefault reaches the right user, so one incomplete record aborts the whole sync. The static string.Equals(u.Email, other, comparison) treats a null operand as "not equal" unless both are null, and otherwise compares exactly as before. The comparison modes do not change: CurrentCultureIgnoreCase for the current user, InvariantCultureIgnoreCase for participants.

I could filter out null emails first or use u.Email?.Equals(...), but string.Equals is shorter. The same pattern sits in the gateway helpers and the management client, so those get the same fix for consistency. One edge case: if both u.Email and CurrentUserEmail are null, a user now matches where before it threw. That probably needs a look. Tests should put a user with a null Email ahead of the real match and check that the lookup still finds the right user and that currentUserIsAdmin is correct.